When a deceased's record that previously had cremation selected is edited and saved with cremation deselected, the stored record still shows cremation as chosen. Saving should record that cremation is no longer chosen, so lists and reports reflect the edit correctly.

In the update path, when datas[2] is "0" (cremation not selected), the command only sets exemption and fire_inout for the row matching i_num. The fire_choice column is never touched there, so an input that earlier had cremation chosen keeps its old fire_choice value after the user unchecks it. The else branch presumably writes the full set of cremation columns, so the stale value only shows up when switching from cremation to no cremation.

The smallest fix is to also write fire_choice=0 in that branch. I'm leaving the other cremation columns alone, because they may still be useful if the user turns cremation back on. Clearing all of them would be a larger behaviour change. I'll update the comment above the branch to say which columns are written and which keep their values. The odd "==" in the exemption assignment stays as it is. A test should save an input with cremation on, then save it again with datas[2] as "0", and check that fire_choice reads 0 while exemption and fire_inout take the new values.